The DatasetParameterContainer for the NMS8x device model has the same shared fields, such as STD_LockingState_1 and SU_Length_1, declared in several of its partial-class files. In C# this clashes and makes the device model hard to maintain. Each field should be declared exactly once, with its name unchanged, so the string-based dependency declarations still find it.

Each partial file of DatasetParameterContainer declares its own copy of a group of shared data objects next to the parameters it defines. This file has HD_DeviceClass_13, HD_NMTConfigureDevice_13, HD_DeviceType_13, STD_LockingState_1, SU_Pressure_1, SU_Length_1 and the decimal-places fields. Other parts repeat STD_LockingState_1 and the SU_* fields. HD_NMTConfigureDevice_13 and HD_DeviceType_13 also appear in a second part for the _13 parameters. Because these are all parts of one class, each name can exist only once, so the copies clash. The doc comments near them also say the same thing in many places: the dependency attributes name these fields as strings.

I want one place to own these declarations, and each parameter file should keep only the fields it truly owns, such as HD_OutputSelectorLevel_13 and HD_OutputSelectorPressure_13. Renaming the copies per file would break things, because the dependency lists look fields up by exact text, and the compiler does not check those strings. So the single declaration has to keep each name, type and spelling exactly, including the EDDBitEnumerated16DataObject type for STD_LockingState_1. I still need to confirm that the shared declaration exists and covers every field that goes away here. I also need to check the static enum lists. Besides a clean build, a test should enumerate every dependency and refresh name string and assert that it resolves to an existing field by reflection.